With the keyboard controls of the Windows build, turning the car does not register as a steering angle. The drag that is meant to apply while the car is turned never appears, and AI cars braking at a node stop only if they happen to be steering. Keyboard steering should count as turning, and braking should always hold the car.

In the Windows branch of direksiyon, the wheel is drawn from arac.donus times 10, but direksiyon_acisi is never set, so it stays at 0. Everything that reads the angle therefore thinks the car is going straight. That includes the drag added while turning and Fren's check for more than 0.1 either way. The on-screen wheel on Android does feed direksiyon_acisi, which is why only keyboard play is affected. I will store the angle in direksiyon_acisi on both branches before drawing. The reverse branch stores arac.donus times 10 without negating it and negates only what it draws; I still need to check whether readers care about the sign.

Fren's condition on steering makes an AI car that brakes while going straight keep rolling, so it should set drag 60 unconditionally. There is also a separate fix on ekran_direksiyonu: Unity sends pointer-up only to an object that also handles pointer-down, so it needs an empty pointer-down handler.

The tests should steer with real keys rather than writing direksiyon_acisi directly. Pressing A and then S should give drag 0.5. Releasing both should bring it back to 0. Pressing D alone should give 0.25, which probably comes from the existing turning-friction code. A separate test should check that the AI car ends up at rest near Dugum_2 after braking.